The dress-up screen code has picked up some noise that makes it harder to read and sets off IDE and analyzer warnings. The loop that queues cloth category icons names its variable `item2` for no clear reason, right after a similar loop over bodies. Category ids are cast to `int` where the value is probably already an `int`. Nearby files in the same pass also have redundant casts. I'd like this tidied up so the code reads cleanly and the warnings go away. Behaviour must not change: same icons cached under the same file names, same category selection and item refresh.

The method that builds the icon cache runs two foreach loops. The first goes over `categoriesAll.payload.bodies` and names its element `item`. The second goes over `payload.clothes` and names its element `item2`, then uses it for the cache key, `srcUrl` and `forceLocalFileName`. A foreach variable only lives inside its own loop, so the second loop can also use `item`. That only holds if the earlier `item` really is that loop's foreach variable and not a local declared further out. If it were an outer local, declaring it again would fail to compile, so the compiler will settle that question. The body and cloth icons keep their own file name prefixes, "icon_body_dressup_" and "icon_cloth_dressup_", so renaming the variable does not change any cached file name.

In the body and cloth category selection handlers, the id is cast with `(int)` before it goes into `current_category_id`, and cast again when that field is passed to `RefreshItemsView`. I'm dropping both casts because the `id` fields on the payload types and the `current_category_id` field are probably already `int`. That needs a quick check of the declarations. If `id` turns out to be `long` or a floating type, the build will refuse the assignment and the cast has to stay. That is the reason to rely on the compiler here rather than a text search.

The same cleanup applies elsewhere. An `as GameObject` on `currentSelectedGameObject` and an `as Sprite` on `Resources.Load<Sprite>` do nothing, since both already return those types. Testing is mostly a clean build. After that, a quick run that opens body and cloth categories should show the same icons, the same headers and the same item lists as before.